The helper that makes the player grab a prop and throw it at a bot lives privately inside the round tests. New test classes covering rules, such as the check that a throw hurts nobody of the thrower's own camp, need that same setup and cannot reach it. The setup should be shared, not duplicated.

Right now ThrowAtRival is a private instance method on RoundTests. It isolates the player and one rival and clears the field. It places a free prop under the player and waits two frames, then asserts the prop is grabbed and parented at 1.5 plus extendOffset.y. After that it moves the rival five units ahead and waits up to 20 frames for the throw. It checks that the horizontal speed is about 15 and that toEntity is the rival. A new RulesTests class wants exactly this starting state for its own-camp test. Copying the body would let the two versions drift apart.

The base class GameTest already holds the helpers it calls: Only, Place, ClearField, FreeProp, Frames and FramesUntil. So I'll move ThrowAtRival there as protected static, with its body unchanged, and delete it from RoundTests. Nothing in it touches instance state, so making it static is fine. The existing calls in RoundTests resolve through inheritance, and a test still pins the throw itself. The new callers then only need to make their own follow-up assertions, such as setting rival.camp.id and checking that no collision state follows.